When a result file has a "Detection" column but the caller passes no destination for detection values, signal extraction in the analysis code probably fails instead of completing. Extraction should still return signals and simply skip the detection values when the caller does not want them.

Right now the reader looks for a column named "Detection", case-insensitively, and sets hasDABG whenever that column exists and is a Column<float>. It then allocates extractedDabgs with cursor.RowCount entries and probably copies those values into the caller's dabgs output later. The flag depends only on what the file contains and ignores whether the caller asked for detection values. A caller that passes dabgs as null and reads a file with a Detection column probably hits a null dereference or a wasted, failing copy further down.

My fix is to make hasDABG also require dabgs to be non-null. Then the allocation and every later use keyed on hasDABG are skipped, with no extra null checks scattered around. I need to confirm that every place that writes to dabgs is guarded by hasDABG. Tests should cover four cases: a file with Detection and null dabgs returns signals without error; a file with Detection and non-null dabgs still fills them; and a file without the column behaves as before whether or not dabgs is passed.